When a dataset is created with an extendible, chunked layout, the property lists given to the HDF5 dataset-create call are in the wrong slots. A dataset-access list sits where the link-creation list belongs, and a transfer list sits where the access list belongs. The native library may reject this or behave unpredictably. Writing variable-size data must create datasets with correctly typed property lists in the order HDF5 expects. The same mistake appears in the other writer and needs the same fix there.

For a dataset that is not constant size, the code builds a simple dataspace with an unlimited maximum and creates a chunked dataset. It sets up a DATASET_CREATE list with 1024-element chunks, a DATASET_ACCESS list, and a DATASET_XFER list, then calls H5D.create(target, name, dataType, dataspaceId, accessPropertyList, dscpl, transferPropertyList). The HDF5 create signature expects the link-creation list, then the dataset-creation list, then the dataset-access list. So the access list lands in the link slot and the transfer list lands in the access slot. A transfer list is never a valid argument to dataset creation. That mismatch is the bug, and it probably explains failures or odd behaviour that only show up on the non-constant path.

Rearranging the existing lists is not enough, because nothing fills the link-create slot. I will replace the transfer list with one made from LINK_CREATE, keep the access list, and pass link, dscpl, access in that order. I also need to rename the variable and the close in the finally block so the new list is released and nothing leaks. The constant-size branch uses the short overload and stays as it is. The companion writer has the identical pattern and needs the same change. A test should write variable-length data through both writers and check that creation succeeds, the layout is chunked and extendible, and the data reads back.